The map's HUD is drawn by the scrolling main camera instead of the UI camera. When the player swipes the map, the HUD scrolls away with it, and its Play button no longer sits where it did. The HUD should stay fixed on screen while the map scrolls beneath it, and tapping Play should still enter the furthest level.

When Game loads a state prefab, it calls Prefabber.Build(pfState, m_StateParent, true). From the symptom, that call probably puts every built object onto the state parent's layer. So the map's HUD loses the UI layer set in its prefab and is drawn by Camera.main, which moves when the map is swiped. I want the state to keep its prefab's layers, so I'll pass false as a fourth argument to Build. The intent of that argument still needs confirming in Prefabber. I prefer this to moving the HUD out of the state or forcing its layer after the build. It leaves any prefab part authored on the UI layer to be drawn by the UI camera. I should also check that other state prefabs don't depend on the layer override.

The test should record the Play button's screen point through UICamera.FindCameraFor(play) and the main camera's position. Then it swipes 320 800 to 320 200 and steps the engine. It asserts that the main camera moved but the button's screen point is unchanged. Finally it taps Play, waits for the Puzzle round to start, and checks that selectedLevelIndex is 0.